Sortable list views sort columns that hold dd/MM/yyyy dates wrongly. Values are compared as text or with the machine's culture, and a single blank cell turns the whole column back into text sorting, so days, months and years come out in the wrong order. The lists also need to switch the sort column and direction after the sorter is created. The sorting helpers create one sorter without arguments and reuse it for every click. Date columns should sort in true date order on any PC, in both directions.

Today clsListviewSorter keeps the column and direction in private fields that are set only in its constructor. Compare reads the subitem text, or "" when the subitem is missing, and then takes the general path. According to its comment, that path compares as numbers only when both values are numeric and as dates only when both are dates, and otherwise compares text. A date column with an empty cell therefore falls back to string order. Date detection also probably depends on the current culture, so dd/MM/yyyy can be misread or rejected on a non-Italian PC.

I'll turn the column and direction into public properties, SortColumn and Order, so a single sorter can be retargeted on each header click. I'll keep the constructor so the other callers still work, and the new argument-less subclass just passes column 0 and ascending. I'll add a list of columns the caller marks as dates. For those columns, Compare parses both texts with the it-IT culture, compares the two Date values and swaps them for descending. It returns before the generic path, so other columns keep their current behaviour. I prefer explicit marking over making the automatic detection smarter, because only the caller knows which columns are really dates.

Edge cases: when TryParse fails, the value is Date.MinValue, so blank, missing or malformed cells sort first in ascending order and last in descending order, consistently. Valid dates that are equal return 0. A test should fill a marked column with dates that cross months and years plus one blank cell. It should run under a non-Italian thread culture, check both directions, and check that an unmarked column sorts exactly as before. I still need to look at how the sorting helpers fill the date-column list.